The two-row image layouts ("bigger cells on top" and "bigger on the bottom") score candidates with cell sizes that don't match their rows. For five images in a 1200x800 view, the upper-row images are scored as if they had the smaller cells, and the row holding fewer, larger images is mismatched. The "down bigger" candidate also ends up scoring the same cell assignment as the corrected "up bigger" one. The layout chooser should score each candidate with the real cell size of each image's row, so it picks the layout that actually fits best.

Each two-row candidate fills sizeType with two sizes, width/(n/2+1) and width/(n/2), each with half the view height. It then adds up GetImageFitArea for each image into areaSum. In the first block, sizeType[0] is the narrower cell (400x400 for five images in 1200x800) and sizeType[1] is the wider one (600x400). The loop gives sizeType[0] to the first n/2 images. So the two upper-row images are scored against narrow cells, even though a row of n/2 images should split the width into n/2 cells. The fix is to give sizeType[1] to i < n/2 and sizeType[0] to the rest, and to correct the comment.

In the downbigger block the size order is swapped, so sizeType[0] is the wide cell. The old split, i < n/2 taking sizeType[0], gives the first two images 600x400 and the last three 400x400. That is exactly the corrected upbigger assignment, so the mirror layout is never really scored. Its upper row should hold n/2+1 narrow cells and its lower row n/2 wide cells. So the split point moves to n/2+1, and those first images take sizeType[1]. I'm keeping the existing sizeType order and only changing the index choice and the bound. That keeps both blocks matching the row structure without reshuffling the sizes.

For very small n, n/2 is zero and width/(n/2) divides by zero. I still need to check whether callers keep these candidates from running in that case. I should also confirm that areaSum is reset between candidates. A test should use five images in a 1200x800 view and check that each candidate's sum matches per-image fit areas in 600x400 and 400x400 cells in the expected order.